After saving an edited carton document, the EDI add-on still calls the transaction-notification procedure under its old SYMETIX-prefixed name. The procedure in the EDI database now uses the OPT1 prefix, so the post-save notification call has to target that name, or it will fail.

In Format_BaseEDI_Carton, after CurrentDoc.Save, the code calls SYMETIX_B1EDI_spTransactionNotification_Docs with the CInt of sEntry. On HANA (IsB1HVersion) this is a CALL into CompanyDBEDI. Otherwise it is an EXEC through the dbo schema. The procedure now lives under the OPT1 prefix, so the old name probably no longer resolves and the notification step breaks. The fix is to change only the identifier in both branches. The quoting, the schema and the way the entry is passed all stay as they are, so nothing else in the call's behaviour moves.

clsDocBaseEDI and clsDocBaseEDI_Carton build the same call against ImportDBName, and they need the same rename to keep all callers consistent. Other hardcoded references to SYMETIX_ should probably still be searched for. A test should run the save on both a HANA and a SQL Server company and confirm that the OPT1 procedure runs without a "not found" error.